When rooms resolve their config entry (team dungeon, random dungeon, task multi-battle), the code casts roomData.configID to uint before calling Config.Get. The cast is noise and can silently change the id if the value does not fit. The lookups should pass the configID straight through, so each room finds the right ConfTeamDungeon, ConfTeamRandomDungeon or ConfTask entry.

Today the three room-type branches (Duplicate, RandomDungeon and TaskMultiBattle) each call Config.Get with (uint)roomData.configID and a true flag. If the lookup returns null, they log the configID. The explicit cast suggests that configID and the key that Config.Get expects used to be different types. Probably one of them has been changed elsewhere so that they now line up, which makes the cast redundant. If the types still differ, the cast could even hide a narrowing or sign change. I want each lookup to take configID as it is, and let the compiler check that the types match instead of forcing them.

I am not changing the null checks or the error logs. They still print the same configID. Before I finish, I need to check the Config.Get overloads and the declared type of configID. The aim is to be sure that the cast-free call resolves to the intended overload and not some other one. The other room types in this switch, and other callers that cast configID, probably need the same cleanup. A test should show that a known id for each of the three room types resolves to a non-null config, and that an unknown id still takes the null path with its error log.